Several test classes each find the CrackEggstendedPlay assembly and read the plug-in's config entries on their own, using reflection, Traverse or boxed values. This duplicated lookup is fragile and inconsistent. Tests should share one typed way to reach the plug-in assembly and its config entries.

Right now EggTests keeps its own static Plugin field, which scans AppDomain.CurrentDomain.GetAssemblies() for "CrackEggstendedPlay". Its Entry<T> helper then reflects on CrackEggstendedPlay.EggstendedPlayPlugin for a static non-public field and casts it to ConfigEntry<T>. DepositRigBypassTests repeats the same lookup but returns ConfigEntryBase and works through BoxedValue. The shop test uses Traverse. The self-check test finds the blackout message type by searching every assembly. The cause is simply that no shared helper exists, so each class wrote its own copy. I'm putting both pieces on the existing Game class, next to Logged, since every one of these classes is already in the "Game" collection.

In EggTests I keep the Plugin and Entry<T> names and forward them to Game, so the Set<T> callers stay the same. The other classes move to typed Value access: the saved `before` becomes a float, and the disabled shop flag becomes a bool. One difference is that the shared Plugin is a property, so it scans the loaded assemblies again on every access, while the old readonly field cached the result. That is cheap, and the assembly is probably loaded before any test runs, so I won't cache it. The existing tests cover the change. Each test should still set its entry and restore it in finally, and the cast should fail loudly if a field's type doesn't match the requested T.